Cloning an AASHTO material does not fully separate the clone from its source. The cached relaxation tables other than the active one are still shared between the two objects. After cloning, those shared tables get repointed to the clone, so the source material's own cached tables report the clone as their owner. The by-table relaxation table that was cloned also keeps pointing at the original material. A clone should own independent copies of every relaxation table, and each table should reference its own material, so that editing or switching tables on one material never affects the other.

Right now Clone clones the active relaxationTable, and in the else branch it clones relaxationTableByTable. It then builds tmpRelaxationTable as a shallow copy of the source dictionary. Only the entry for RelaxationTableType is swapped for the cloned active table. The final loop sets Material = cloneMaterial on every value. Because the non-active values are the source's own instances, that loop hijacks the source's tables and makes them point at the clone. Separately, the cloned relaxationTableByTable never has its Material reset, so it still refers to the source.

I want to copy the cache entry by entry instead of copying the dictionary wholesale. If an entry is the same reference as this.relaxationTable, I reuse cloneMaterial.relaxationTable. If it is the same reference as this.relaxationTableByTable (when that is non-null), I reuse the cloned by-table instance. Otherwise I clone it through ICloneable. Reusing by reference matters because the cache and the fields can hold the same object, and the clone should keep that sharing, not end up with two divergent copies. I also set the cloned by-table's Material right after cloning it. The existing Remove/Add for the active type and the final repointing loop can stay. That loop now only touches the clone's own tables.

One edge case is a cache value that is not ICloneable or not a RelaxationTable. The casts would then yield null and the loop would fail. I think all implementations are clonable RelaxationTables, but that needs a check. A test should clone a material with several cached tables and check three things: no cached table is reference-equal between source and clone, every source table's Material is still the source, and the clone's active entry is the same object as its relaxationTable.